The landscape printing test reads the page size from pdfinfo and parses the numbers with the machine's current culture. On a machine whose locale uses a comma as the decimal separator, "612.00" parses wrongly and the landscape check can fail even though the PDF is fine. The test should pass the same way on every locale. Its separate helper that launches pdfinfo, a near copy of the one for pdftotext, should also go.

The test prints a report with PaperSize set to -1 and then matches "Page size:" in pdfinfo's output. The regex grabs width and height as digits and dots. They are compared with double.Parse, which uses the current culture, so under a French locale the dot is not a decimal separator and the numbers come out wrong. Whether that makes the comparison fail or simply scale both values depends on the digits. Either way the result should not depend on the locale, so both parses should take CultureInfo.InvariantCulture. The regex already limits the groups to digits and dots, so the invariant culture fits exactly.

The test class also has its own Pdfinfo method, which starts a process with redirected stdout. That is almost the same code as PdfText in the shared Files helper, which does the same for pdftotext. Rather than keep two copies, I am turning the body of PdfText into a general Poppler(tool, pdf, more) method. PdfText then calls it with " -" so that pdftotext still writes to stdout, and the test calls Files.Poppler("pdfinfo", pdf) with nothing extra. Once the local Pdfinfo is deleted I need to check for other callers. It was internal, so probably another test uses it, and that caller still needs a look. The assertion message should still carry the full pdfinfo output, so a failure shows what was parsed.